The level editor's tile placement logic checks the selected tile with bare numbers: 0 means wall and 1 means ship. That is hard to read and breaks quietly if the tile order changes. These checks should be written in terms of the named tile kinds instead, with placement behaving exactly as it does now.

Placement and EraseAndSet compare `EditorGUI.whichTile` against literal integers. Index 0 is treated as a wall, which routes into the wall-shape path where `CheckWallCell` rejects a cell that already holds a wall. Index 1 is treated as the ship: it is refused when `shipPlaced` is already set, and placing it sets that flag. The only hints at what the numbers mean are comments: a trailing "//if wall", "// Only one ship is allowed." and "//set ship flag to true". The `iconType` enum already names these kinds, so I'll cast `iconType.wall` and `iconType.ship` to int and compare against those. That keeps `whichTile` an int and leaves the GUI code untouched. Changing the type of `whichTile` would be a wider change.

This only holds if `iconType.wall` really equals 0 and `iconType.ship` equals 1. I need to confirm the enum's order before relying on it. A test should check that a second ship placement is still ignored and that painting over an existing wall is still a no-op.